In the TCP local form, when the datastream port box is empty or not a number, clicking Apply shows "Invalid value!" but then goes on to send a set-port command to the module anyway. The event-trigger port handlers and the secondary-IP/MAC hex boxes behave the same way, and bad hex input can throw instead of being reported. Invalid input should be refused with a single error message and nothing written to the device, so a typo cannot quietly reconfigure a module's port.

In btnApplyDatastreamPort_Click the port text is parsed inside a try, and the catch shows "Invalid value!" but does not leave the method. Control falls through to adamUDP.Configuration().SetDatastreamPort(iPort) with whatever iPort holds, probably its default, so a command goes out on the wire. The two event-trigger port handlers have the same fall-through. The six-box secondary loop parses with Convert.ToInt32, and in hex mode that sits outside any guard, so junk text throws instead of giving a message.

The fix is simply to return from each catch once the message is shown. I could have moved to int.TryParse, but these handlers already use try/catch and returning keeps the change small. For the secondary boxes I wrap both the decimal and hex parse in one try and keep the existing "The value is between 0~255." check and its return inside it, with a catch that reports "Invalid value!" and returns before any Convert.ToByte. While in the file I also unhook EditingControl_KeyPress before possibly hooking it in both EditingControlShowing handlers. The editing control is probably reused, so without this the handler piles up and stays active on columns other than 2.

The test fakes the module with a loopback UdpClient that records any command starting with "$01=" and answers "!01". It injects an AdamInformation with DeviceID 0x60 0x50 and the socket into the form through reflection, clears txtDatastreamPort, and invokes the click handler. A timer closes any other open form and counts them. The test should pin exactly one message box, the invalid-value one, and no set command recorded. That catches both the fall-through and any second "failed" box that a device write would bring up.